Friend initialization in the Game Center service can stall and never reach the platform friend search. When the friends' scores request fails, which always happens on Android because score retrieval is not implemented there, nothing handles the failure. Also, when the scores come back but there are none to submit, the search is never started. In both cases the friends list is never filled in. Initialization should always go on to the friend search, whether the scores request succeeds, fails, or returns nothing. The failure subscription should also be cleaned up along with the other handlers.

Right now, when vFriends has entries, the service subscribes EvRetrieveFriendsScoresSuccessToInit to EventPlatformRetrieveScoresForPlayerIdLoaded and calls RetrieveUsersScores. It subscribes nothing to the failure path. The success handler sends scores through HerokuStatistics.IDID_EmergencyScoreSubmit and calls FindFriendsInGC only inside that callback, and that call sits under a condition. When the condition is false, the method just returns and nothing comes next. The Android wrapper's RetrieveUsersScores only logs "Not Implemented", so the success event never fires there and the chain stops before the search.

I'm following the pattern the code already uses for the success handler. I'll add an EvRetrieveFriendsScoresFailedToInit handler on EventPlatformRetrieveUsersScoresFailed and register it with the same unsubscribe-then-subscribe pair, so repeated init calls don't stack delegates. I'll also remove it in the teardown block next to the other handlers. The failure handler should probably skip the score submit and go straight to FindFriendsInGC. In the success handler I'll add an else branch that calls FindFriendsInGC directly, and update the summary comment to match. The Android wrapper also needs to fire the failure event with "Not Implemented" so this path is actually taken there.

Some points still need checking. If both the success and failure events could fire for one request, FindFriendsInGC would run twice. I should look at whether either handler unsubscribes itself after firing, or whether FindFriendsInGC tolerates being called again. The Android failure event fires synchronously inside RetrieveUsersScores, which works only because the subscription happens before the call. A test should cover three cases, each expecting FindFriendsInGC exactly once: an empty score list, a failed request, and a normal success where the search still waits for the submit callback.